The table definitions in FenteLor give column types as bare numeric casts such as (Meldanix.Data.DataType)1 and 2. A reader has to know the enum's numbering to tell that obblobnum and seqnum are integers and obblobdata is a string. The same goes for the other generated table classes. The types should read by name, so the definitions can be reviewed and maintained without decoding numbers, and the stored schema must stay exactly the same.

Today initTableDef builds three ColumnDefinition entries. It passes (Meldanix.Data.DataType)1 for obblobnum and seqnum, and (Meldanix.Data.DataType)2 with length 64000 for obblobdata. The existing comment even says "type 2", which shows how opaque the casts are. From the sibling table classes I can match the numbers to members: 1 is Integer, 2 is String, 3 is StringFixedLength and 5 is DateTime. DbSpace casts like (DbSpace)8 map to DbSpace.DbSpace8. I'll swap each cast for its named member and keep the lengths, Property names, IsPrimary/IsIdentity flags and MaxNumKey values unchanged. The change should be purely cosmetic.

The main risk is a wrong mapping, because that would silently change a column type. So I should check each member's underlying value in Meldanix.Data before relying on the pattern. The comment in this file still says "type 2" and could be updated to say String. The same replacement needs to happen across the other table classes. A useful test is to compare each generated TableDefinition's column types and db spaces before and after and confirm they are identical.